Clean up two methods in FontStyleData, LoadPropsertiesFromCurrentTemplate and CreateFrom. They are hard to read because of throwaway locals and one-use boolean flags with names like str, a, array2, flag and flag2. The goal is code a maintainer can follow at a glance, with a meaningful name for the shader name. Behaviour must stay exactly the same: the same template chosen per shader, the same error messages logged, and the same properties loaded into the material.

LoadPropsertiesFromCurrentTemplate copies this.Properties into a local array, and each block's Fields into array2, only to iterate over them. Iterating the members directly is equivalent, since foreach reads the property once either way. CreateFrom keeps the shader name in str, copies it again into a, and wraps every comparison in a flag variable before testing it. I'll rename str to shaderName, drop the duplicate a, and put the null check and the two string equality checks straight into the if conditions. The branch structure stays: SHADER_SDF gets Template_TMPro_SDF, SHADER_SDF_MOBILE gets Template_TMPro_SDF_Mobile, and anything else, including null, logs "<name> is not suppoerted". I'm deliberately leaving the misspelled method name and message text alone. Renaming the method could break callers elsewhere, which I'd have to check first, and changing the message would change behaviour.

I considered collapsing the nested if/else into a switch on shaderName. A switch would fold the null case into default and merge the two identical error branches. That is fine, but it is a bigger structural change than this cleanup needs, so I'm keeping the existing shape and only removing the noise. For the null case, concatenating null still produces " is not suppoerted", as it does now. Tests should confirm that each of the two supported shaders returns the right template, that an unknown shader logs the error and returns null, and that property loading produces the same material values as before.